Every method that builds an outgoing ZTC packet first reaches the shared frame catalog through a static accessor on FrameSpecs.FrameCatalog whose name, P0JBGEWSwH, says nothing about what it does. Anyone reading or extending these send paths has to stop and work out that it simply hands back the catalog. The accessor should have a plain, conventional name that says it returns the catalog instance, and every caller in the bridge should use it. Packets, parameter names and the code pairs passed to the framer must not change.

Each SendX method in this class follows the same pattern. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), picks a field off the result such as SJ9IYwLU3L, bJaI1MHF1n or bxw, and calls GetNewZtcPacket on it. It then fills named parameters with the typed setters and passes the bytes to Framer.Send with a fixed code pair, for example 163, 228 for SendDataSet and 163, 15 for SendEndPointWindow. The accessor is probably a static method that returns one shared catalog object, so every send path goes through it. Its name gives no hint of that, and the same opaque call is repeated in SendDataSet, SendEndPointDescription, SendRejoin, SendNeighborTable, SendRemoveDevice and the rest.

The problem is readability, not behaviour. The call is correct, but the name hides what it does. Since the same expression appears in many places across several files, I want to fix it at its source with a name that states its job, and GetInstance is the conventional choice. That means renaming the static method on FrameCatalog. I still need to look at its definition to confirm it really is a plain instance getter with no side effects beyond maybe lazy creation. Every call site then moves to the new name. The other send classes (parent/child, challenge, key request, frame-size and window settings, scan report, network configuration) use the identical expression, so they have to change together with this one or the build breaks.

I considered keeping P0JBGEWSwH as a forwarding alias next to the new method so that callers could migrate gradually. That would leave two names for one thing and invite new code to copy the bad one. Since all callers are internal to the project, a straight rename is cleaner. I also considered caching the catalog in a field of each class. That would change when the catalog is first touched, and it does nothing about the unclear name, so I am not doing it. I am leaving the per-message field names like SJ9IYwLU3L, LLYNSm9lPg and qdQNECPPCl alone. Their meaning is just as unclear, but renaming them is a separate and larger job, and mixing it in would make this change harder to check.

In every method only the receiver expression changes. The catalog entry chosen, the parameter names such as "IEEE_Address", "Counter" or "EndPointDescriptionEndPoint", the setter types and the framer codes all stay the same. SendRejoin and SendNodeStatus set no parameters and just send an empty packet from their entry, and that stays as it is. The NoInlining attributes stay on each method.

Before finishing I need to search the whole project for any remaining P0JBGEWSwH reference, including any reached through reflection or a string. A missed call would fail to compile, but a string lookup would only fail at run time. I also need to confirm that GetInstance does not collide with an existing member of FrameCatalog.

A test should pin down that each send method still produces the same bytes and code pair as before. For instance, SendIeeeAddress2 with a known address should reach the framer with 163, 59 and the same payload, and SendRemoveDevice should reach it with 163, 24. The test should also check that repeated calls to the accessor return the same catalog object, and that each call to GetNewZtcPacket gives a fresh packet with no state left over from an earlier send.